When a SQL script run through sqlcmd during an update fails, the updater only logs the message and still runs the external commands and the restart. A failed script, including one where sqlcmd returns a non-zero exit code, should stop the update and be reported.

Right now the script loop starts sqlcmd, reads its standard output line by line and writes each line to the log. It never looks at the exit code. So a script that sqlcmd finishes with an error code counts as a success. The local catch then logs any exception and swallows it, which means the update goes on to the external commands even when the database is only half-updated. That is the real harm here.

I'll check `sqlCmdProcess.ExitCode` once the output is read. When it is non-zero, I'll throw an exception that names the file name, the arguments and the exit code. In the catch I'll keep the log line and then rethrow, so the outer catch reports the failure and skips the external commands and the restart. I'm rethrowing rather than setting a flag because the outer handler probably already carries that reporting and skip behaviour, though I still need to confirm that. I also need to look at whether the process has fully exited before `ExitCode` is read, since reading it on a process that is still running throws. A test should pin down that a non-zero exit stops the later scripts and never starts the external commands.